After an operator signs in, the main page shows only the menus and the change of password. It shows no welcome message and no notice that the installed video packages are older than the server requires. The page should show both, and the welcome should go away on logout.

Today MainPage only calls InitializeComponent. Nothing sets a DataContext, so any bindings in the page's markup for the welcome message or the video package notice have nothing to read. The summary comment still says the view model is not built yet. The view model under ViewModels.Main now exists, so the fix on the page side is to create a MainViewModel in the constructor and assign it as the DataContext. I'll also update the summary so it describes the page as sitting over that view model. Building the view model directly fits the constructor and keeps the page self-contained. Routing it through the navigation service would add machinery the page does not need.

The view model depends on things outside this file. The video notice probably comes from the new package version query. That query flags a package when a mandatory version is configured and the installed library is missing or older. The welcome visibility has to follow the session. The test should check that a MainViewModel created while signed in shows the welcome, and that after LogoutCommand runs IsWelcomeMessageVisible turns false.